When a stored user or group list for a suppression view is parsed, empty or doubled delimiters create entries with blank names. An empty string yields one nameless user, and "A  B" yields a blank between A and B. Blank names should be ignored so that only real users and groups are listed.

Both parsers in this area split the raw values string on VIEW_DELIMITER_CHAR with a plain Split. Each piece becomes a User with UserName set, or a Group with Name set. Plain Split keeps empty pieces, and the comment above the user parser already describes this. So an empty string produces one user with an empty name, and two adjacent delimiters produce a blank entry between the real ones. Those phantom entries probably show up in the view or get written back. I could filter with a string.IsNullOrEmpty check inside the foreach, but the Split overload with StringSplitOptions.RemoveEmptyEntries fixes it at the source and keeps the loops unchanged.

I apply the same change to the group parser so the two stay consistent, and I rewrite the user parser's comment to describe the new behavior. Pieces that are whitespace only are still kept, because RemoveEmptyEntries drops only zero-length pieces. A leading or trailing delimiter no longer adds a blank entry. Tests should cover "" giving an empty list, "A  B" giving exactly A and B for both users and groups, and a single name giving one entry.